The PDF drawing wrappers in the TorreZo namespace call drawing methods on the PdfDocument object (oPDF) that carry single-rune names. Because of these names, nobody can tell from the call site which call draws an arc, a rectangle, a circle, a move, a line or a curve. One comment even refers to a method only by its rune. I want these drawing primitives to have descriptive names so that the arc, rectangle, circle, line and Bézier wrappers can be read and maintained. Drawing behaviour must not change in any way.

Right now each wrapper checks isValidPdf, sets whichever of the stroke colour, fill colour and line width it uses on FrameCacheModule.bti[PdfID - 1].oPDF, and then calls a path primitive whose name is a single rune: ᛷ, ᛣ, ᛲ, ᛜ, ᛟ and ᛪ. Their purpose can only be inferred from the arguments and the surrounding comments. ᛷ takes a centre, a radius, start and end angles, a ratio and a pie flag. ᛣ takes x, y, width, height, path options and an angle, all by ref. ᛲ takes a centre and a radius. ᛜ takes a single point. ᛟ takes one point plus options. ᛪ takes three points plus options. The names are unclear, and that is the whole problem: this code is hard to read and easy to misuse.

The fix is a pure rename to DrawArc, DrawRectangle, DrawCircle, MoveTo, LineTo and CurveTo. I chose names that match the standard PDF path vocabulary, and each one maps onto its argument shape. The one-point call always comes before the segment calls, so it is MoveTo. The call taking one point plus options follows it in the line wrapper, so it is LineTo. The three-point call appears in the Bézier wrapper, so it is CurveTo. I could have left the methods alone and added comments at each call site. That would leave every other caller and the declarations just as opaque, so I prefer renaming the declarations on PdfDocument themselves.

Because these are methods on PdfDocument, the declarations have to change in that class. Every other caller anywhere in the project must change too, and I still need to search for them. The ref signature of DrawRectangle stays as it is. The callers still copy values into locals (x, y, width, height, options, angle) and pass them by ref, and I won't touch that. Changing to by-value parameters would be a separate change with its own risk. The comment in the Bézier wrapper that names the curve method by its rune also needs updating, so it refers to CurveTo.

Some details have to stay exactly as they are. Positions and radii go through bdp, while the arc's StartAngle, EndAngle and Ratio, and the rectangle's RectAngle, pass unchanged, as the existing comments say. The arc call keeps its trailing 0f and 1 arguments. The filled, stroked and filled-and-stroked variants keep their pdfPathOptions values. The Bézier wrapper passes the first point both to MoveTo and again as the first pair to CurveTo. That looks odd, but it is the current behaviour, and a rename must not alter it.

One risk is a name collision. PdfDocument might already expose members called MoveTo, LineTo or similar, possibly with other overloads. If so, overload resolution could silently bind a call to a different method. I need to check the class for existing members with these names before renaming.

For tests, the goal is byte-identical or at least content-stream-identical output. A test should render an arc, each rectangle variant, each circle variant, a line and a Bézier into a PDF. It should then compare the emitted path operators and coordinates against the output from before the rename. That pins down that the bdp conversion, the angle pass-through and the path options are all unchanged.